When a vehicle at the front of a row is despawned and a replacement is spawned, the replacement does not appear a sensible gap behind the row's start in the row's lane. Right-moving rows also drop an overflowing vehicle differently from left-moving ones. Rows should refill cleanly and both directions should behave alike. Separately, a section that spawns a second time should still have its stompers stopped by a death and revive there.

In BP_Section_Orig the respawn loop takes the row's current first vehicle and copies its speed, beginPoint and endPoint onto the new vehicle. It never sets the new vehicle's position, so the vehicle probably stays wherever the recycler left it, which need not be in the row's lane. My fix places it behind that first vehicle, spaced by firstVehicleInRow.rearBumperOffset, newVeh.frontBumperOffset and spawnOffsetDistance along newVeh.direction. I prefer this to spawning at beginPoint, which would overlap the row. It also fits the loop, which keeps adding vehicles until one lies behind beginPoint or 21 are made, and I update its comment to say so. In the fill code, a right-moving vehicle that overflows endPoint goes straight to vehicleRecycler.FreeObject, while the left-moving mirror calls DespawnVehicle. I route both through DespawnVehicle(vh, false). I still need to check that passing false frees the vehicle without starting a respawn.

The SectionTests check despawns the row's front vehicle with respawn. It then asserts that the active count for that beginPoint is unchanged, that the rearmost vehicle's z matches begin.position.z to two places, and that it sits between 2.4 and 13 behind begin. The stomper test calls OnSpawnSection again, then dies and revives at a stomper. That pins that stompers stop on every cycle, not only the first.